The DF2R output control does not build on its own against the shared driver and supervisor. It also points the poll after an acknowledged output write at a different index than the other output controls do. It should build, and should give its outputs top polling priority in the same way the other output controls do.

Right now `SetOut` in `ucDF2R` sends `DF2R_ID` through `clsDriver` and, on `Ack`, assigns a bare `PollAddress`. Both names, and `clsDriver` itself, probably depended on project-wide declarations that are no longer reachable. So I'll import `DXPDriver`, keep the "set output" command byte `&H10` as a private constant local to the control, and write to `clsSupervisor.PollAddress`. The DF8RITS, DFTPI and DFDALI controls are being moved to the same pattern.

The poll value itself is also wrong. `DF2R_ID + DFXXAddress` mixes the command byte into the poll index, which gives 16 plus the address. The siblings use 255 plus the address as the poll index of the outputs, so DF2R should too. That sum can go past a byte, so it still needs a look that `PollAddress` is wide enough, which is probably why DFTPI drops its `CByte`.

The Locked/reset handling stays as it is. A test should pin `PollAddress` to 255 plus the address after an acknowledged write, and check that it is left unchanged when there is no acknowledgement.